In SaveDataManager, the save path and the restore path each find the broken fishing point's repair object in their own way. Restore does a null-checked lookup. Collect fetches the component twice and is written differently. Both should resolve it the same way, so the fishing-point repair timer is saved and restored consistently and any later change to that lookup happens in one place only.

Right now two places need the ExtendBuildingObject on FishingController's m_BrokenFishingPoint. The restore path uses a ternary: null when m_BrokenFishingPoint is null, otherwise GetComponent. It then calls SetSaveData with fishingExtendStartTime and HasExtended(). _CollectExplorerAndFishery reads m_BrokenFishingPoint into a local, calls GetComponent<ExtendBuildingObject>() once to check it and a second time to read GetExtendStartTime. Both give the same result today, but they are separate copies that can drift apart, and a change on one side only would break the round-trip of fishingExtendStartTime.

I'll add a small static helper that takes a FishingController and returns the repair component or null, using the restore side's ternary. Both paths will call it. I pass the controller in instead of reading FishingController.sInstance inside the helper because the restore path already holds a `fishing` reference, so the helper should not depend on the singleton. Behaviour stays the same in every case. If there is no broken point, or the object has no ExtendBuildingObject, collect leaves fishingExtendStartTime unset and restore skips SetSaveData. A test should save and reload a scene with a repair in progress and check that the extend start time comes back. It should also cover a scene with no broken point, where both paths must skip the repair without error.